Every test class in the suite keeps its own private copy of a helper that fires a form's event handler by reflection. The copies differ in parameters and binding flags, so behaviour varies from class to class. One shared helper should replace them all and behave the same everywhere.

FtpTests has its own Pulsar. It takes a Form1, a handler name and a control, looks the method up on GetType(Form1) with Instance or NonPublic only, and invokes it with the control and EventArgs.Empty. The other test classes carry near-copies. Some take no control and pass the form as sender. Some add Public to the flags. Some take optional EventArgs, and S50Tests splits the lookup into a separate Manejar. AmazonTests even hardcodes GetType(Form_Eurowin_Amazon) while accepting any Form.

I want one module-level Pulsar shared by every class. It resolves the method on formulario.GetType() with Instance, NonPublic and Public, and takes an optional control (defaulting to the form) and optional arguments (defaulting to EventArgs.Empty). That covers every existing call shape. Removing the local copy here lets FtpTests fall through to the shared one unchanged, because its three-argument calls already match positionally. Callers that passed arguments in third position, as in FormsTests, must switch to argumentos:=. Tests should confirm that handlers still receive the right sender and that a public handler is found.